The admin item-types list view names its update-handler interface with a fully qualified namespace path that doesn't match the interface other forms implement. This likely breaks the build and may keep the view from getting cache update notifications. It should implement the same interface as everything else.

ListView_Admin_ItemTypes declares that it implements ZalvaRen.GUIUtilities.IUpdateHandler, and its UpdateHandler method names the same path. Other forms use different paths for what is meant to be one interface: ZalvaRen.Cimera.Common.IUpdateHandler, CimeraColoursAndFonts.IUpdateHandler and Common.IUpdateHandler. Several Imports lines, such as ZalvaRenGUIUtilities and ZalvaRenUtilities, also still need correcting. Because each file hard-codes its own namespace guess, some references probably fail to resolve or point at the wrong type. In either case this view would not be one of the handlers the cache notifies.

I want to drop the qualifier and write IUpdateHandler in both the Implements clause and the method. The file already imports ZalvaRen.Cimera.Common, so the name should bind the same way it does in every other form. That is better than trying to find a "right" fully qualified path to repeat everywhere. The one risk is ambiguity: if two imported namespaces both expose IUpdateHandler, the compiler will say so, and I still need to check that. The body of UpdateHandler, which ignores non-item-type IDs through CacheBase.IsItemType, stays as it is. A test should confirm that the project builds, and that registering this view as an update handler still delivers item-type notifications to it.